In the war simulation, reinforcements that arrive after a battle starts sometimes never join it. When the day counter advances two days at a time and passes over an army's exact arrival day, that army is silently left out. This distorts battle outcomes. Every late army should enter the field once its arrival day has been reached, on both the attacking and defending sides.

Before the loop, armies whose `m_daystowar` is at or below `30 - battle.m_remaintime` are put on the field. Inside the loop, though, latecomers from `m_groupa` and `m_groupb` are only added when `m_daystowar` equals the current elapsed day exactly. The loop can step two days at once, so an army due on the skipped day never matches the condition and never joins. The existing comment even says so. The fix that fits is to use the same at-or-before test the initial setup already uses. A rounding or stepping workaround would still miss odd cases.

The loop already checks `Contains` before adding, so the looser condition can't produce duplicates. Armies already placed at setup are simply skipped. Both the attacker and defender loops need the same change, and the comments should describe the new behaviour. A test should start a battle, step by two days past an army's odd arrival day, and check that the army shows up in the on-field list once and only once. It should also check that an army due on a later day is not added early.